When the program is already running and a user opens an e-mail provisioning file, a second instance starts instead of the running one applying the file. The running instance should receive and apply the file, and the second start should end quietly.

At startup, the first command-line argument becomes EmailProvisioningFile if the file exists. The program then reads its XML configuration, loads plugins and starts CallTriggerService. Nothing checks whether an instance is already running, so a second start does all of that again and acts on the file itself. I want the program to serve the existing IEmailProvisioning contract on a per-user named pipe, started next to CallTriggerService and stopped in Application_Exit. A second start with a file first tries HandOver with the full path, since a relative argument would mean nothing to the other process.

The order matters. The handover has to run before InitializeXmlConfiguration. I also use Environment.Exit(0) rather than Shutdown, because Application_Exit calls SaveConfigurationFile and would write out a configuration that was never read. If no endpoint answers, HandOver returns false and startup goes on as before. If Start fails, it only logs the error. A test should pin two things: a second start hands over the path and leaves the configuration file untouched, and a first start still provisions the file on its own.